The alarm code has its own helper for splitting comma-separated parameters such as device codes, group names, sensor names and type filters. The history-data code probably has its own splitter as well. Keeping two copies of the same parsing rule means an input could be read one way by alarm endpoints and another way by history queries. I want the alarm scheme list, tag-name lookup, sensor pass rate and real-time alarm filtering to use one shared splitter. Results for ordinary inputs, including an empty or "全部" filter meaning "no filtering", must stay the same.

Today `AlarmRules.Split` turns a possibly null string into a `string[]`. It splits on commas, drops empty entries and trims each piece. `Pick` builds on it and returns an empty array when the list contains "全部". Callers read `.Length` to decide whether a filter applies at all. `GetAlarmSchemeList` uses it for both the request filters and each scheme's stored `DeviceCodes` and `GroupNames`. `GetTagNameList` uses it inside an EF `Where`, and `GetSensorPassRate` uses it to feed `His` and `Rules`.

My plan is to delete the alarm-local `Split` and call `HistoryData.Split` everywhere instead, so there is one definition of how a comma list is parsed. That splitter returns `List<string>`, not an array. So every `.Length` check becomes `.Count`, and `Pick` now returns `List<string>`. `Rules` needs to accept `IList<string>` so it can take either form. I still need to check that `His` accepts a list, and whether other callers of `Rules` or `Pick` exist outside these files. Wrapping the list back into an array would be the smaller edit, but it keeps two shapes in circulation for no gain.

The main risk is semantic drift. Before switching, I have to confirm that `HistoryData.Split` also treats null as empty, removes empty entries and trims whitespace. If it doesn't, a filter like "A, B" or a trailing comma would stop matching, or a null `DeviceCodes` on a scheme could throw. The "covers its whole device type" rule in `Rules` depends on `c.Count + n.Count == 0` for null or blank fields, so that case matters. In `GetTagNameList`, the split result is a captured value rather than something depending on the row. EF should evaluate it once and translate `Contains` over the list as it did over the array, but I want to confirm the generated query.

Tests should pin down several cases. Null or blank filters return everything. Whitespace and empty segments are ignored. "全部" in a type or level filter disables filtering. A scheme with no devices or groups still applies to every device of its type in `Rules`. `GetSensorPassRate` yields the same rate for the same history data as it did before the change.